The vertical-length creation command has three problems. When a new length is added to an existing vertical length, the formula text no longer shows the earlier terms. The guidance message is the room-creation one. The mark Z-order is restored even when the command has not finished. Each should behave correctly for a length command.

When a vertical length object already exists, the command adds nLength to VrtLengObj.Length, but measureFormula keeps only the new segment. The earlier expression in VrtLengObj.FormulaLength is lost, so the total no longer matches the formula. I'll prepend the existing formula joined with "+". I'll guard it with string.IsNullOrEmpty so an object that has no formula yet doesn't get a stray leading "+". The ordering matters: existing terms go first, the new one last. This probably depends on measureFormula already holding the new segment at that point, which I still need to check before it gets assigned back.

Two smaller issues sit in the same command. After ResetRubber it shows ID_CMD_ROOM_CREATE_GUID_MSG1, which looks like a copy from the room command. It should show ID_CMD_LENGTH_CREATE_GUID_MSG1, and I need to confirm that resource exists. Also, `_drawObjCtrl.MarkZOrder = _tmpMarkZOrder` runs after the if/else, so it fires even on the branch where input continues. I'll move it into the finishing branch, beside DispInputBox(false, …) and ret = true.

A test should add two lengths to one object and check the combined formula string. It should also check the z-order stays unchanged until the command ends.